In the SmartSound floor/room grouping, when a floor isn't yet in the temporary list it gets added, and that step wipes the room list of the floor currently displayed. That floor then shows no rooms. Building the grouping must leave the displayed floor's rooms alone.

When the loop fails to find a matching floor in TempDatas (isFind is false), the current code clears layer.RoomList and appends that same layer object to TempDatas. That object is shared with LocaData, as the existing comment says. So clearing it empties the room list the UI is showing, and rooms only reappear when something re-adds them. The bug is aliasing: the temporary grouping writes through a reference into the displayed data.

My fix is to make a fresh SmartSound.Layer and copy over only LayerID and LayerName. I explicitly clear its RoomList, which probably starts empty anyway, and add that new layer to TempDatas instead. I'm not cloning the whole object, because the temporary entry deliberately starts with no rooms. If Layer carries other fields that later code reads from TempDatas, those need a look, since the copy won't have them. A test should check that after this step the LocaData floor keeps its original rooms, and that TempDatas holds a separate floor with the same ID and name.